The period master API is a shared singleton, so every request goes through the same instance. Both of its methods fill a list stored on that instance and then hand it back in the response. When two requests overlap, one call can replace that list while another is still filling or returning it. A caller can then get another request's periods or an empty list. Each call should return only the rows from its own stored procedure call, however many requests run at once. The shared instance and its lazy creation should stay as they are.

PeriodMaster is reached through _getInstance, which creates one instance lazily without locking and shares it across all requests. The objPeriodMasterList property lives on that instance. The first method runs the procedure and reads @Rcode and @Rmessage. It then assigns a fresh list to objPeriodMasterList, adds a BO.PeriodMaster for each row when ds has tables, and puts the property into responseObject. The second method also assigns a new empty list to the property and puts it into objResponsePeriodMasteresponse. Between assigning and returning, another thread can swap the property. The response then holds someone else's list, or a list that is still being filled by a foreach on another thread. That explains results that are mixed or empty under load.

The smallest fix is to build the list in a local variable, periodMasterList, in both methods and return that. Each call then owns its own list. I could add locking around _getInstance and the list, but that would serialize every period request, and the problem is the shared mutable field, not how the instance is created. I could also stop using the singleton, but callers depend on _getInstance, so I am leaving its creation alone. I will leave the objPeriodMasterList property declared for now, because other code may still reference it and that needs checking. I will update its summary to say the methods no longer use it, and shorten the _getInstance comment so it no longer mentions the list field.

Behaviour for a single caller should not change. The Tables.Count check still returns an empty list with the procedure's code when there is no result set. A missing column still throws and falls into the catch path. The second method still returns an empty list along with the procedure's code and message. The objResponsePeriodMasteresponse variable in that method is not a local in the lines I am touching. I should check whether it is also shared instance state, because if it is, the same race applies to it.

A test should call the listing method from many threads at once, with different parameters that give rows that can be told apart. Each response must contain exactly its own rows, with no duplicates and no missing entries, and each call must get its own list instance. A single-threaded test should confirm that the empty-result case still returns an empty, non-null list.